When a client sends an employee back as a plain object, his vacation collections are not loaded. Recalculating his monthly auto-credit then misses the stored credit for the pay month and adds another one. Updating a new hire's start date leaves his old credit and adds a duplicate. The stored credit should be found and replaced, whatever state the employee object arrives in.

Before reinserting auto-credits, the removal loop looks, for each vacation type with MonthlyAutoCredit, for the credit in Employee.EmployeeVacations that has the current PayMonth, and removes it from that collection. That works only when the employee is tracked by this service's DataContext and the collection is populated. An employee read on another service, or sent in detached, has an empty collection, so no credit is found and nothing is deleted. Removing from a navigation collection would probably not delete the row either. The fix is to query the stored rows through GetEmployeeVacations by cluster, property and employee number, then remove the match through DataContext.Set(Of EmployeeVacation)().Remove, so the deletion reaches the database on the SaveChanges that follows. The matching stays the same: pay month plus vacation type, and at most one record per type.

The balance lookup has the same flaw. It reads pmEmployee.EmployeeVacationBalances, so I load the stored balances first with GetEmployeeVacationBalances before that read. Tests should run the credit calculation twice with the employee and month read on a separate service and expect a single stored credit. They should also update a detached new hire's StartDate and expect one credit carrying the new start and one AN balance.